The slot flow code, including the spin start node, carries using directives that nothing in the file uses. They add noise and IDE warnings and suggest dependencies that do not exist. Remove them without changing behaviour, and keep every file compiling afterwards.

The spin start node imports BB.Slots.Common.Flow.Common and BB.Slots.Common.Flow.Common.Actions. As far as I can tell, nothing in the node needs them, so I am dropping them. The same cleanup applies to the sibling spin nodes, the reel stop animation node and various event, service and processor files. The one place that needs care is the using static directive for FlowTaskSource<SpinStartNode, EmptyNodeResult>. In C#, the names inside a using directive are not resolved through the other using directives in the same namespace block. So the bare EmptyNodeResult probably only resolved through some other route, and pruning imports could break it.

I could leave the suspect imports in place. Instead, I write the type argument as BB.Slots.Common.Flow.Graph.EmptyNodeResult, so it resolves the same way whatever else is imported. I apply the same fix to SpinStopNode, SpinRewardsNode and ReelStopAnimationNode. Nothing at runtime changes, so the real check is that the project builds cleanly. The existing flow tests should still pass.